Once an ad buff's cooldown ends, the buff never switches off. The ability buff or gold/EXP buff stays active permanently, so players keep the bonus for free. The buff that started the cooldown should expire when its timer runs out. Separately, the auto-touch button image should show whether auto-touch is active.

AdsCoolTime loops while i is at most adsCoolTimeMax, so it waits adsCoolTimeMax + 1 seconds. Then it logs and returns without clearing any flag. Its own doc comment says it clears no buff flag. So isAbilityBuff and isGoldExpBuff, once set, stay true. The fix is to clear the right flag after the loop. I can't read adsKind at the end, because another AdsBtn press during the wait may have changed it, and I would reset the wrong buff. So I capture adsKind into a local when the coroutine starts. Kind 1 clears isAbilityBuff; anything else clears isGoldExpBuff. That matches the two-buff split, but how the other adsKind values map still needs a look. I'll update the doc comment to match.

In the gem-sufficient branch, AdsBtnImage[0] should reflect isAuto, showing ApplyImage when auto-touch is on and OnImage otherwise. A test should set a small adsCoolTimeMax, trigger each buff, and run enough frames. It should then check that only the matching flag drops, and that 25 gems are spent per buff.